Several things do not work on the handheld. The Help menu should open the help file at its search section in the system help viewer, and the help file has to be found there. The app should know it is running on an MC55A, the scanner handheld, from what the device's system library reports, not from a value set by hand. Reading the power timeouts from the registry fails and shows an error box. That box should not appear, because the key does exist. Each of these needs tests that fail if it breaks again.

The barcode test pretends to be on an MC55A by writing `OemDeviceType.MOTO_MC55A` into the private `m_DeviceType` field of `Settings.Instance` through reflection. That skips the real detection path, so if the OEM info string is read or matched wrong, the test still passes. I want the test to feed the OEM info the way the device's system library would report it, "MOTOROLA MC55A", through the `IRIS_OEM_INFO` variable. Then I call `Settings.DisposeInstance()` so the next `Settings.Instance` runs detection again. A fresh instance probably does not keep values that earlier steps set on the old one, so I set `WarningMissingGardenMapInfo` to true again before the test runs. In the `finally` block I clear the variable and dispose the settings again, so later tests do not inherit an MC55A.

The power-timeout read calls `OpenSubKey` with a path that starts with a backslash. That is probably why it gets no key, which leads to the error box. Dropping the leading backslash should fix it. The GPS test currently closes a `MessageBoxForm` and describes the registry as missing. It should instead assert that only the single expected message (the save question) is shown, so an error box cannot come back unnoticed.

For Help, the menu item `mnuHelp` should hand the help viewer the argument `IrisPda.htm#search`, run from a folder where that file exists. Mono chooses the viewer from `MONO_HELP_VIEWER`. The test points that at a temporary shell script which writes its working directory and first argument to a file. The script writes to a `.part` file and then renames it, so the test never reads a half-written file.

The viewer runs as a separate process, so the test polls for up to ten seconds. It then asserts the exact argument and checks that `IrisPda.htm` in that working directory contains `<a name="search">`. That check also shows the file ships next to the app and has the anchor. The script needs `chmod +x`. Cleanup removes the variable, the script and its output.